When a reconnect is requested while the client is still connected, it fails or behaves erratically. PhotonReconnect starts a disconnect and then immediately tries to connect again, before the disconnect has finished. A reconnect should reliably drop the old connection and then establish a fresh one.

Right now PhotonReconnect calls Disconnect() and then Connect() straight after it. The disconnect in LoadBalancingClient probably does not complete synchronously, though. The peer is still tearing down when Connect() runs, so that call probably fails or races the pending disconnect, and the reconnect does not happen. The state handler already has a ClientState.Disconnected case that calls RoomLeft() and launcher.GotDisconnected(). That is the point where the disconnect has really finished.

So I will split the work. If loadBalancingPeer.PeerState is not Disconnected, I set a reconnectPending flag, call Disconnect() and return. In the Disconnected case, after the existing notifications, I clear the flag and call PhotonReconnect() again, which now goes straight to Connect(). I clear the flag before that call so the re-entry cannot loop. If the peer is already disconnected, it connects immediately. The other client class needs the same fix, checked against its own ClientState. A test should check that Connect() is attempted only after the Disconnected state arrives, and exactly once.